The overlay loop that decides whether a control is hidden behind another overlay packs the "all tween panels closed" test in line with the other conditions. That makes the occlusion rule hard to read and to reuse. Behaviour must stay exactly the same.

Right now, for each overlay in scene.Overlays, the method collects every EasyTween under it with GetComponentsInChildren. It counts the overlay as slid away when there is at least one panel and none of them reports IsObjectOpened. That result then sits in one long condition next to activeInHierarchy, the order.IndexOf comparison and the Within check. The two statements in the loop body make it the noisiest part of the method. If another caller needs the same "is this overlay tweened off screen" question, it would probably copy the logic.

I am moving the check into a small static helper that takes the overlay GameObject and returns the same bool, keeping the Length > 0 guard. An overlay with no EasyTween panels still never counts as slid away. The condition keeps its order, and the cheap activeInHierarchy test now runs before the tween lookup and short-circuits it. A test should show three things: an overlay whose panels are all closed is ignored, one with any open panel still reports "is behind", and one with no tweens still occludes.